When a new access level is added and saved, the row in the in-memory table does not end up with the RedBr number that the Access database gave it. Callers find the new row by name straight after saving and read its RedBr, so they get a wrong or placeholder value. The saved row should carry the database's real RedBr.

Callers add a row to gdtAL with RedBr 0 and pass it to subDatabaseUpdate along with gaccdaAccessLevels and gsqldaAccessLevels. They then select the row by Name and read RedBr. With Access, an insert returns no row, so the adapter has nothing to copy back. The local row probably keeps the 0 it was added with, or a local autoincrement value. The update path needs a step that fetches the identity right after the insert, on the same connection, and writes it into the row before the change is accepted. Something like SELECT @@IDENTITY in the adapter's RowUpdated handler should work for all tables. I'd rather do that than refill the whole table, which throws away the row objects callers may hold. The SQL side probably has its own handling and still needs a look.

The test works on a temp copy of BMSistem.accdb so the real file stays untouched. It loads through subSetdaAccessLevels against the copy, then restores the connection string and deletes the copy in Finally. It pins that the new row's RedBr equals the old MAX plus one. That holds as long as the copy's autonumber seed has not run past the max.